Calling Stop and then Start on a coroutine handle within the same frame breaks it. The old wrapper, which has not finished yet, keeps stepping alongside the new one, or it shuts the new one down when it exits. A restart should leave exactly one wrapper running the coroutine.

Today Start checks IsRunning. If it is false, Start launches CallWrapper through process.StartCoroutine and sets running to true. Stop only sets running to false. CallWrapper yields one frame, then loops while running is true. Suppose Stop and Start happen before the old wrapper next checks the loop condition. The old wrapper then sees running as true again and keeps going. Now two wrappers advance the same inner enumerator. The old wrapper can also reach its exit path, which probably clears running, and that would stop the new wrapper too. A single shared bool cannot tell the two wrappers apart.

I'll keep a generation counter. Start increments it and passes the value to the new wrapper. Each wrapper loops only while running is true and its id equals the current generation, so a stale wrapper just drops out. Any cleanup after the loop that resets running probably needs to check the id as well, so the stale wrapper doesn't clear the new run's state. That code still needs a look. A test should call Stop then Start in the same frame and assert that the inner enumerator advances once per frame and keeps running.